When ann switches to tess's linked account, nothing covers, end to end, whether the things she does there act on tess's account. The trade ticket's margin preview should show tess's currency (EUR). A stop loss set from tess's position details should land on tess's position on the server. Editing and cancelling one of tess's orders from its details should change that order on the server. Issue 66 is about this. Without a test that pins it down, a regression could quietly send a linked-account action to ann's own account.

The existing account tests log ann in through LogInAnnAsync and switch to a linked account by going through the menu's OpenAccountListCommand and picking the row in LinkedAccountsViewModel. One test already checks that an order placed there shows in OpenItems with tess's OrderId. That covers the display side of the switch. It says nothing about the things ann does once she has switched. Issue 66 covers three of those: the margin preview, setting a stop, and editing and cancelling an order. Each goes through a different service path, and any of them could still be keyed to the logged-in user rather than to the selected trading account.

I want one scenario test that follows the user's steps rather than three narrow unit tests. First I seed state with a market position and a limit order for tess on account 7001031. I put the limit at half the bid on Gold so it stays open. Then I switch accounts the same way the earlier test does. After that I drive each screen and check the server-side state through state.Orders(tess) instead of the view models. That check on tess's stored orders is the point: a view model could look right while the request went to ann's account.

Rather than rebuild the screen plumbing, I reuse the helpers that already open these screens in the other test classes. These are TradeTicketTests.OpenTicketFromMarketRowAsync, PositionDetailsEditTests.OpenDetailsAsync and OrderDetailsAndCreateOrderTests.OpenOrdersAsync. The last two are private, so I widen them to internal. This keeps how screens open in one place. If those flows change, my test follows them instead of drifting.

For the ticket, I run SimulateCommand and assert RequiredMargin's currency ISO is "EUR", which should be tess's currency. For the position, I select StopLossOption and set its PriceValue to the bid times 0.9, rounded. Then I run UpdateOrClosePositionCommand and expect a Stop order on tess's position with that level. For the order, I take the single open row and run its EditOrderCommand with the row itself as the IPOBase argument. I expect view.Current to become OrderDetailsViewModel. From there I lower OrderPrice by 50 and run UpdateOrderCommand. Update and cancel both raise confirmation dialogs, so while each command is still running I poll and feed view.Handle with "answer 2" for the update and "answer 1" for the cancel. The loop is bounded at 100 tries with a 50 ms delay, and then a 20-second WaitAsync. I still need to confirm which answer index means "confirm" in each dialog.

There are edge cases. The ticket helper and the details helper both pick the first market row or first position. That works here only because tess's account is active and holds exactly one position. The order row cast to OrderPO needs new usings for PresentationObjects, its Abstraction namespace and ViewModels.Orders. The Cancelled status comes from the endpoints enum, which I fully qualify. Leaving the ticket open could in theory affect the later navigation, but the helpers construct their own view models, so that is probably fine.

The test should pin down four facts. The preview currency is EUR. Tess holds a stop at the chosen level on that position. Her order's level equals the edited value. The same order's status ends as Cancelled. The server is stopped in the finally block, as in the other tests.